When iron and food are collected from building production, missions that count resources gathered this way do not see those amounts. The resources should be credited and reported to mission tracking as coming from accumulated production, so that collection-based missions progress correctly.

Right now this collection path reads what was generated with JF and what fits with RF. It then credits iron through IA.VF(collected, false) and food through IA.ZF(collected, false). Mission tracking gets nothing that marks the amount as collected production, so missions that count collection cannot tell it apart from any other resource change. The second argument to VF/ZF probably governs how the gain is reported. I switch it to true here, matching the other collection path that does the same for food, iron and recruits.

I then post a ResourceMissionEvent through IA.MissionsState.WA for each resource, with isFromAccumulation set to true. I post it right after crediting and before computing leftovers, so the event carries exactly the collected amount, not the generated one. The default false on the event's constructor keeps existing callers unchanged. I still need to check whether VF/ZF with true already emit a resource event; if they do, missions might count the amount twice. A test should collect iron and food and assert that exactly one accumulation event per type arrives, carrying the collected amount even when storage truncates it.